The tests that drive Folha's reports from its start screen cover only a few of them. Relação de FGTS, Relação de INSS and the two Relação de Compensação de INSS reports (por Origem and por GPS) have no such tests. Neither does the path where a report is refused for a consistency error. So a regression in their totals, rates or grouping, or a report that prints even though validation failed, would go unnoticed. I want November's output of these reports pinned to known figures. I also want a report run without a competência to show its warning and print nothing.

In these tests, the helper PeloMenu opens Folha through Tela.Folha and runs the report through Tela.Linhas, which returns the printed rows as string arrays. Its dialog callback searches the dialog for CompetenciaTextBox controls named "competenciaInicialTextBox" and "competenciaFinalTextBox" and sets each one to Novembro. The only other test in this part of the file is Relação de Pensões Alimentícias. It checks that a row contains "Pedro Souza" and "1.200,00".

The new reports probably need more from that callback. Some report dialogs likely take their month from a single period box instead of an initial/final pair. If the callback never fills that box, the report runs with no competência or stops at validation. I plan to add "periodoTextBox" to the names the callback looks for, and I still need to check which dialogs actually use that name. Controls.Find with the search-children flag returns an empty result when no such control exists, and OfType drops anything that is not a CompetenciaTextBox. So the extra name does nothing on dialogs that lack it, and the existing reports keep behaving as before. I prefer this to giving PeloMenu a per-report list of fields, because one shared callback keeps every test short.

For FGTS and INSS I call the RelatorioRelacaoResumoCalculo entry points through the menu. I compare whole rows with SequenceEqual, not Contains on single cells. That way the order of number, name, base, rate and amount is checked as well as the values: Ana Souza at 4.210,00, 8,00 and 336,80, and Bruno Lima's INSS at 8,61 on 3.143,64. I also check the subtotal rows, the filial total for FGTS and the general total for INSS, with their employee counts. The rate column is empty on those rows, and that catches anyone who sums or averages the rate by mistake.

For compensation I call RelatorioRelacaoCmpINSS.FazRelatorio with true for por Origem and false for por GPS. In the origin report, the first data row is origem[1], which probably sits after a header row; I should confirm this. That row should be the Salário-Maternidade origin of 08/2024 at Filial Sul. The last row should be the total, and its columns should add up, with amount less compensated equal to balance. In the GPS report I look for the 09/2024-000002 line that compensated 800,00, and the last row should be the period total of 2.550,00. Checking exact positions is deliberate here: if the total is not last, the report is wrong.

The error path is the subtle part. To reach it, Relação de Cálculo must run with no dialog callback, so no competência is entered, and with a list that collects the messages shown. I probably need a Tela.Linhas overload that takes that list, and I have to check that one exists. I expect exactly one message, "Nenhuma competência foi informada.". I start impressas as an empty list and then assert that it is null after the call. That only holds if Tela.Linhas returns null when nothing is printed, so the assertion tells "not printed" apart from "printed an empty page". I need to make sure Tela.Linhas actually returns null in that case rather than an empty list.

Each test starts with Apoio.NovosDados, so the tests do not depend on data left by earlier runs or on the order they run in. All expected figures come from that fixture's November data. If the fixture changes, these numbers have to be updated along with it.